The C#-to-VB converter mishandles several everyday statements inside method bodies. A `for (...)` header whose body is a single statement without braces, or another header without braces, does not come out as a properly closed VB loop. `return` and statement-level `throw` are not reliably turned into VB's `Return` and `Throw`. A local declaration whose generic type has already been rewritten to VB form, such as `List(Of Integer) list = ...`, is not recognised as a declaration. These constructs should convert to correct VB, because they appear in almost every real file.

Today the dispatcher in `MainPass` has a branch keyed on `IsElse`, which matches a line starting with `else` that is not an `else if`. That branch calls `RemoveOpeningBrace`, which only looks at the next code line and, if it is a lone `{`, overwrites it with "ignore". That behaviour assumes every body is braced. A header with a single-statement body, or with a nested header that has no braces, never gets the braces the later block logic depends on. So the `Next`/`End` that closes the block lands in the wrong place or never appears. The loop case needs this most, so I am replacing the `else` test with `IsFor`, which uses `StartsWithKeywordAndParenthesis` with `CSharpKeywords.For` in the same way `IsElseIf` does. A bare `else` is already a keyword line of its own.

I am reworking `RemoveOpeningBrace` so that it makes the body braced instead of deleting the brace. If there is no next code line, or the next line is `{` or `}`, it leaves the lines alone. An existing `{` now stays in place for the block pushed after the header, which waits for its `}`. Otherwise it asks `Copyright_LorriVik_g816._g822` for the last line of the statement that starts at the next line. That helper's name is unclear, but it appears to return -1 when it cannot decide, so in that case I fall back to wrapping just the next line. I insert the `}` at `end + 1` before inserting the `{` at `next`, so the first insert does not shift the second index. Both braces take the header's indent. I could keep the "ignore" trick and special-case braceless bodies in the dispatcher, but normalising the text to braces keeps one path for every body shape.

`return` is a separate issue. Later statement conversions look for `Return`, so `PrepareLine` now replaces the whole word `return` with `VBKeywords.Return` before the verbatim-identifier loop runs. The catch is declaration detection. It used to reject `return x` because `return` is a C# keyword, but `Return` is not one. So the type-name check has to reject `typeName == VBKeywords.Return` explicitly, or `Return value` would look like a declaration of `value` with type `Return`. I still need to check how `@return` behaves now that the word replacement runs before the `@` handling.

In the same check, the type name can already carry VB type arguments by this point. So besides `<`, I accept `(Of ` right after the name and let `BracketHelper.FindClosingBracket` skip to the closing parenthesis. The local-variable code is also changing so that `typeText` keeps its C# `<...>` arguments. These two changes should agree on where the type ends.

For `throw`, `ConvertStatementExpressions` now turns a line starting with `CSharpKeywords.Throw` into `VBKeywords.Throw`. The test uses position 0. I need to confirm the line is trimmed here, or that `StartsWithAt` with these flags skips leading whitespace. Otherwise indented throws will be missed.

Tests should cover several cases. A braced `for` must keep its brace and close correctly. A `for` with a one-line body and a `for` nesting another braceless `for` must both get balanced braces at the header's indent. A header followed directly by `}` must be left alone. `return x;` and a bare `return;` must become `Return` and must not be taken as declarations. `List(Of Integer) list = new ...` must be recognised as a declaration. An indented `throw new ArgumentException(...)` must become `Throw`.